When a background invoice transmission fails after the form has already closed, the error is never shown. The attempt to report it throws on the worker thread instead. Users should still see the error dialog even if the invoicing form is gone, because otherwise failed transmissions go unnoticed.

Right now the catch block in the Task.Run worker calls this.BeginInvoke to show frmErrores on the UI thread. The existing comment already admits the weakness: once the form has been closed, BeginInvoke throws on the worker thread. The transmission runs in the background so that printing and closing are not held up, which means the form is quite likely closed by the time an error arrives. The original exception is then lost, and a second one escapes the task. My fix is to post the dialog to a SynchronizationContext captured as contextoUI. That context outlives the form, so the dialog still gets marshalled to the UI thread.

I am not going to guard with an IsHandleCreated or IsDisposed check before BeginInvoke. That would only skip the dialog, and the whole point is to still show it. contextoUI probably has to be captured on the UI thread, most likely in the constructor or on load, and not inside Task.Run. Its declaration needs a look. The sibling forms use the same pattern and get the same treatment. Where they post this.Refresh, it needs a !IsDisposed guard. A test should close the form, force TrasmitirFE to throw, and check that frmErrores appears and nothing unhandled escapes the task.